The evidence image viewer in the meeting window does not work properly in this tree. Zooming, panning and resetting act on the whole window rather than on the evidence image. The "turn left" button does nothing to the picture. The code also still refers to a message-queue client, a QR helper, a member control's tooltip and a static rotation angle that this project does not provide.

The viewer should build against what is here. The QR code for the signature's storageId should still appear. Zoom, pan and reset should act on the image only. Turn-left should rotate the image by 90 degrees.

Today every transform the viewer builds is assigned to this.RenderTransform, which is the window's transform. This covers mouse-move dragging, the reset path and RevertAngle. Both reset paths replace that group with identity scale, translate and rotate transforms, then divide IMG1's width and height by M11 and M22 of the window's matrix. The mouse-move handler passes the window's group together with SelriLia.src.Utils.ConvertAngleType.angle into Domousemove. So the scaling and dragging meant for the picture are applied to the host window. The rotation state also lives in a static that this tree probably does not carry.

The fix is to point all of these at IMG1.RenderTransform, the element that MouseInfo.Sender already names. The angle should come from Target.angle, the JsonSocketFileMarkTarget created in the constructor, instead of the static. I'd rather not keep a separate angle field here. Target is already the object that carries the file mark, so reading and writing its angle keeps the window consistent with it. One thing to watch: the three-argument Domousemove overload still declares its parameter as SelriLia.src.Utils.ConvertAngleType. I need to confirm that Target.angle has that type, or the calls will not bind.

PicTurnLeft_Click currently only switches docStackPanel to vertical orientation. I'll step Target.angle one place back through ANGLE_0..ANGLE_270 using (angle + 3) % 4, so ANGLE_0 wraps to ANGLE_270 instead of going negative. Then I'll set the RotateTransform's Angle in the image's transform group to the ordinal times 90. The handler reaches the image through this.IMG, not IMG1. I still need to check that IMG is a ContentControl whose RenderTransform is a TransformGroup holding a RotateTransform. If the cast yields null, or no RotateTransform exists, the handler will throw. The reset paths do build a group containing a RotateTransform, but only on IMG1.

Several references do not resolve here. The reset paths close the tooltip through MemberContrl.tip.Hide(). This window now owns a ToolTip field, tip, which ShowTooltip creates lazily. It can be null if no tooltip was ever shown, so the reset paths should close it by setting IsOpen to false, guarded by a null check. RevertAngle re-enables the magnify button through MagnifyPic, but the button is probably named MagnifyPicBtn. The RabbitMQ.Client using is unused. The QR image should come from src.Common.CommonCore.CreateUrlQRCodeImage with the storageId at 200 by 200. The comment above that call still says the image is 24-bit RGB, which the old call requested explicitly. I should check whether the new helper draws in that format, or reword the comment.

OnTimerAccountErrorHint and OnEnterMeetingError leave this file. Nothing in the build calls them, and they depend on pieces this tree lacks. They go unchanged into the out-of-build partial, with a note that MainLoginWindow handles the enter-meeting error path in this version. That partial also receives the LocalValueShared and LargeSureCancle usages they bring with them.

For tests, I want these checks:
- Turning left from ANGLE_0 yields ANGLE_270 and a 270-degree rotation.
- Four presses return to ANGLE_0.
- After a reset, the window's own RenderTransform is untouched and IMG1 carries an identity group.
- Resetting before any tooltip has been shown does not throw.
- A mouse drag moves the image, not the window.